Line annotations can't show arrowheads. The ribbon has left and right arrow style combos, but picking a style does nothing visible. The choice isn't kept with the annotation, and reselecting a line doesn't bring its styles back into the combos. Users expect to put an arrow or other end marker on either end of an annotation line, just as they can in the symbol editor. That style should be saved with the line, drawn at the right size for the line's thickness, and shown in the ribbon whenever the line is selected.

Today `UpdateLineArrows` only keeps the grid's other lines, such as the wide transparent hit line, on the main line's endpoints. Its own comment says no arrow style is stored, so nothing is drawn. The line preset already writes "NN" into slot 25 of a new item, and the combo handlers already route to `RefreshSelectedLineArrows`, but that slot is never read. `HandleLineSelected` restores the style, thickness, colour and transparency but leaves the arrow combos alone.

The symbol editor already knows how to draw line markers. Rather than write a second arrowhead builder, I'll use its `UpdateLineMarkers` and `SelectLineMarkerComboItem`. To do that, `UpdateLineMarkers` has to take a `Panel` and two marker chars instead of a `Canvas` plus its transform state, and both methods become internal. The markers are then sized from the stroke thickness in the same way as in the editor. Slot 25 holds one code per end, start first. `RefreshSelectedLineArrows` writes it from the combos' item tags, using 'N' when nothing is selected. It also has to bail out when there is no selected item.

Older or odd items may have an empty or one-character slot 25, or no matching item at all. I'll read it through a small helper that appends "NN", so indexes 0 and 1 always exist and a missing end means no head. On selection I feed the same codes into both combos while `_suppressFontEvents` is set, so the restore does not write back or mark the file dirty. Tests should check that a new line draws no heads. They should also check that changing one combo changes only that end, and that the styles survive reselection. Repeated moves must not stack duplicate markers.